A Tissue2D mode's processing output does not declare the 2D scan geometry (start and end depth, 2D width, 2D origin, RocX, raw line increment). Beam, probe and coordinate transforms that read these per timestamp therefore cannot count on getting values back. The processing cache should accept and return them.

Right now the processing cache's parameter meta table lists entries such as DMParam.VCTWidth, VCTDepth and CompensationImageFactor, but none of the 2D geometry parameters. The coordinate code is moving from DepthEnd, DepthStart, Width and Origo to EndDepth, StartDepth, Width2D and Origo2D, and it reads them, along with RocX, with GetDirectValue on the processing output. If the cache doesn't declare these keys, a host that sets them on the cache probably won't be able to read them back, and the transforms fall back to zeros and DVector3D.Zero. So I'll declare them here with their real types: double for the depths, width and RocX, and DVector3D for Origo2D. That's better than routing the values through the mode record, because the readers already use the processing output.

I'll register StartDepth, EndDepth, Width2D, Origo2D and RocX with the same flags (true, false) as the neighbouring entries. I'll give RawInput_RawLineIncrement a false first flag. I should check what that flag controls before I rely on it. A test should set each value on ProcessingOutput at a timestamp and read it back through GetDirectValue. It should also check that the linear and convex beam, scan and probe results use those values and not the defaults.